The test that checks how a private message from an unknown name is handled is not isolated from the other tests. It logs in as the shared demo account and messages it from a fixed IRC nick, BOB. Other tests' chats may use the same nicks, and "bob" may already be known to the client. Either way the test can pass or fail depending on what ran before it. It also has to wait long enough that the name check is back before it opens the private chat. The test should use names that no other test touches, so it reliably proves that the chat shows the account's own spelling.

At the moment the test starts an IRC server, connects an IRC client as "BOB", logs the engine in with the default demo account, and waits for ":demo!" to appear in the channel. It then sends "PRIVMSG demo", opens the private chat toggle, and expects labelPlayerName "bob". "demo" is the default login, and "bob" is a fixed spelling, so both names can collide with state or nicks left by other tests. A name the client has already seen would skip C_CHECK_NAME, so the thing under test might never happen.

I will log in as eve instead, using LogIn("eve", "eve12345"). For the sender I will make a fresh name, "pal" plus eight hex characters from a Guid, and put that account in a room through RoomPlayer on server.DicePort. That makes it a real player in another room, and the client cannot know it beforehand. The IRC nick is the same name in upper case, so the account's lower-case spelling is what S_CHECK_NAME has to bring back. The waits change to ":eve!" and the PRIVMSG target changes to eve. I use a random name rather than another fixed one because nothing else can ever take it.

There is also a timing point. The chat shows whatever name it has at the moment it is opened. The toggle can appear before the check reply arrives, so after it appears I run about 60 frames before tapping. The final assertion should pin down that labelPlayerName equals the generated name in its original case and that "hi there" is shown. The doc comment should say that these nicks are used by no other test.